The shipping report action that returns rows as a JSON-style string has two problems. When the page calls it without some filter values (OP group, business type, sales, customer, vessel, voyage, date ranges and so on), those parameters arrive as null and the query can fail instead of treating them as "no filter". Separately, text fields such as customer name, MBL number, port or lane are written straight into the output. A quote, backslash or line break in the data breaks the response and the grid shows nothing. Missing filters should behave like empty ones, and any text should come through intact.

This action builds its result by hand. It starts with sqlWhere set to "1=1" and extends it from a long list of string filter parameters, strOPLB, strBSTYPE, strSALES, strOP, strCUSTOMER, strBSSOURCE, strBSSOURCEDETAIL, strVESSEL and strVOYNO, plus the three begin/end date pairs for EXP, ETD and ACC dates. After the query it loops over the rows and appends objects like MONTHNAME:"...", MBLNO:"..." and so on to a string. Every value is passed through Convert.ToString and wrapped in double quotes, and a trailing comma is trimmed after the loop.

The first failure comes from model binding. When a field is absent from the request, the matching parameter is null. Further down, these values are probably compared, trimmed or cut into date fragments. The comment about style 111 and taking the first 10 characters suggests the date strings get sliced. A null value there throws. It does not fall through to the "no filter" branch. The simplest fix that keeps every later branch unchanged is to turn each null into an empty string once, at the top of the method, before any of them are read. Guarding each use one by one would spread the same check across the whole query-building section, and a later edit could easily miss one. Normalising up front means the existing empty-string checks handle the case they already handle.

The second failure is in the row loop. Convert.ToString gives back raw text. A customer name containing a double quote ends the string literal early, and a backslash or newline makes the whole payload unparseable on the client. I want every free-text column to go through a helper that escapes quotes, backslashes and control characters. It should also turn DBNull into an empty string, so the output looks the same as before for null text. I'll make sure an escaping helper such as EscapeJsonText is available in this controller and takes the object straight from dr[...]. That covers MONTHNAME, MBLNO, CUSTOMERNAME, CNTRTOTAL, PORTDISCHARGE, OP, SALE, BSSOURCE, BSTYPE, LANE and INPUTBY. CNTRTOTAL is included because it is probably a text summary of container counts, not a plain number.

The amount columns, RMBAMOUNT, USDAMOUNT, OTAMOUNT and their SUM counterparts, plus TTLAMOUNT and SUMTTLAMOUNT, stay as they are. Numeric text cannot contain quotes or backslashes, so escaping them would add nothing. TTLAMOUNT and SUMTTLAMOUNT keep their existing two-place, away-from-zero rounding. I'm keeping this change to escaping and null filters and leaving the numeric formatting untouched.

A few edge cases need checking. The escaping must not double-escape values that already contain an escaped sequence, so it should work on the raw text only. Non-ASCII text such as Chinese customer names should pass through unchanged, because only structural and control characters need escaping. An empty text value must still produce "" and not be dropped.

Tests should call the action with every filter parameter null and check that it returns the same rows as a call with all empty strings, without throwing. They should also feed rows where CUSTOMERNAME contains a double quote, MBLNO contains a backslash and LANE contains a newline, and check that the returned text parses and gives back the original values. A DBNull in a text column should come out as an empty string.